The surface-finish symbol dialog does not behave correctly when run on a case-sensitive file system or on a machine whose default code page is not Japanese. It fails to pick up the saved [Siage] settings, and the remembered entries in the history drop-downs come out garbled or fail to load, although those history files are stored in Shift-JIS. Separately, the polar-offset helper POLOR never hands back its computed Y coordinate. Opening the dialog should restore the saved settings and the Shift-JIS history lists exactly, and POLOR should return both coordinates.

POLOR computes outPX and outPY from a start point, a length and an angle in radians. outPX is declared ByRef, but outPY is declared ByVal. The assignment to outPY therefore only changes a local copy, and every caller gets back whatever Y it passed in. The fix is to make outPY ByRef. The call syntax stays the same, so callers need no edits. They will simply start receiving the correct Y value, and any drawing that was quietly relying on the unchanged Y will shift. That change is intended.

The settings file is looked up as GetAppFile("DrawEx.ini"). The file in the style folder is named DrawEx.INI, and the tests write it with that exact casing. On Windows the case mismatch is harmless. On a case-sensitive file system the lookup misses, so every GetINIString call falls back to its default and the dialog opens with Type 0 and the other defaults. I will match the name to DrawEx.INI. Other modules probably refer to the file as DrawEx.ini, and that casing still needs a look in each of them rather than a blanket rename.

The five history lists (CmbKezuri, CmbKakou, CmbPrm1, CmbPrm2, CmbJyokyo) are each loaded from a SiageExN.DAT file using FileOpen, EOF and LineInput. There are two problems with that. First, the legacy VB file I/O decodes text with the process default encoding, not Shift-JIS, so an entry like 研削 is read incorrectly unless the system code page happens to be 932. Second, the last three loops open the file as chk but test Do Until EOF(1). That only works if chk happens to equal 1; otherwise it checks the wrong channel or raises an error. One option would be to keep LineInput and fix the channel numbers, but that would leave the encoding wrong. Reading each file with System.IO.File.ReadAllLines and Encoding.GetEncoding(932), then passing the result to Items.AddRange, fixes both problems. It also removes the per-file handle bookkeeping and reads all five files the same way. The branch that creates a missing file is left alone.

For edge cases, an empty DAT file gives an empty array, so nothing is added. A trailing newline does not produce an extra blank item from ReadAllLines. Whatever the combo holds before the load, such as the leading blank entry the tests expect, is untouched by AddRange and simply stays first. The outp variable may no longer be used after this change, which is worth checking.

Tests should pin down three things. Opening the dialog over a DrawEx.INI containing [Siage] Type=1, Mode=1, RITU, TXH, SUR and PRM1 should check Option1_1 and Option2_1 and fill TxB, TxH, CmbKezuri and CmbPrm1. CmbPrm1 should list exactly "", "Ra 1.6" and "研削" from a Shift-JIS SiageEx3.DAT. A missing SiageEx5.DAT should be created. For POLOR, a test should confirm that the returned Y includes L·sin(ANG).